The login form posts credentials to an authentication endpoint whose address is hard-coded. Pointing the application at a different authentication server, for testing or another environment, currently requires a rebuild. The address should instead come from the application's configuration, under the app setting "UrlAutenticacao".

Right now the form builds a multipart body with the user, the password and IdentificadorAplicacao. It posts that body with client.PostAsync to a literal URL and then blocks on response.Result to deserialize the JSON reply into a dictionary. The literal is the only thing tying the form to one server. Every environment change means editing code. I'll read the address from ConfigurationManager.AppSettings["UrlAutenticacao"], which needs the System.Configuration using. The project probably already uses the standard app.config, so this fits better than the ERP INI read through Funcoes.LerINI. That INI describes the ERP database, not this service.

The setting then has to exist in app.config. That file, and the System.Configuration assembly reference, probably still need a look. If the key is missing, AppSettings returns null and PostAsync fails with an exception instead of a clear message, so the config entry must ship with the change. A test should confirm the form posts to whatever URL the setting holds.